When every AudioSource on an object is already looping (for example a looping truck idle), playing any other sound through SoundManager has no open source to use. It then tries to assign a clip and play on nothing and fails. The wanted behaviour is that the new sound is simply dropped in that case. The looping sound should keep its clip and keep playing, and the game should carry on without an error.

Each PlaySound overload, when not delayed, asks GetOpenSource for a free AudioSource among sourcesOnPlayer. It then sets openSource.clip straight away. The delayed coroutine path does the same with transform.GetComponents<AudioSource>(). GetOpenSource presumably skips looping sources and returns null when none is free. So with a single looping source, the next non-looping request dereferences null. Making GetOpenSource steal or create a source would cut off the looping idle or grow components without limit. The simplest consistent rule is that a sound with nowhere to play is dropped. So in each of the five non-delayed overloads I return right after the lookup when it is null. In the coroutine I use yield break, since a plain return is not allowed there. The odd `new AudioSource()` that is immediately overwritten I leave alone, because it does not cause this problem.

Edge cases: the check must come before any clip, volume or play setup, so the looping source is not touched at all. The delayed route reaches the coroutine, which needs the same guard. A test should give a SoundManager a single AudioSource and play Idle looping. It should then request Horn and assert that the source's clip is still "idle" and that it is still playing, with no exception thrown.